Rendering from a stream sometimes produces truncated or broken output. The COM stream wrapper passes a single Read of the underlying .NET stream straight through. Network, compressed or other streams often return fewer bytes than asked well before their end, and the caller takes any short read as end of data. Such sources should render exactly as a file or memory stream does. Positions past the 32-bit range should also be kept correctly rather than cut down.

IStreamImpl.Read calls netStream.Read(pv, 0, cb) once and reports that count. The doc comment says the COM contract treats fewer than cb bytes as the end. A .NET Stream makes no such promise: it may return any positive count short of cb at any time, and only 0 means the end. So a trickling stream gets cut off after its first short read. I will loop until cb bytes are filled or Read returns 0, writing each time at offset read with cb - read left. This keeps the COM meaning of a short read honest. Zero cb skips the loop, and a true end still stops it, so the final count is correct. The alternative, buffering the whole stream up front, would cost memory for large inputs and is not needed.

While here, pos is an int and each Seek result is cast with (int), so offsets beyond the int range are cut down. Seek already returns long, so pos becomes long and the casts go. The sibling IStreamImpl in the other file needs the same two changes. A test should wrap known content in a MemoryStream subclass that returns at most five bytes per read, then render it and check the output still ends with the full input. That pins down the short-read case end to end.